The Hold Brothers Excel importer parses and validates every row but never adds a trade to the statement. Importing a file therefore always yields one empty statement. Each parsed row should become a stock trade on the account, so imported files actually populate trade data.

Right now ProcessDataTable reads each row into a ticker, a date, a quantity (negated when the side is "s"), a price, commissions and the SEC, NASD and NYSE fees, and reports parse errors through the catch block. Then it drops the row. The doc comment even admits the statement always comes back with no trades. The fix is to add a Statement.Trade to the single statement at the end of each row's try block. Placing it there means a row that throws never reaches the add and is still reported as an error. The instrument comes from _ImportContext.DatabaseService.EnsureInstrument, using the ticker as both code and name, the parsed currency, InstrumentType.Stock, multiplier 1 and an empty exchange. That matches how other Excel importers register stocks.

The fee total is commissions plus the three regulatory fees, and the row text goes in as the trade's contract note. The outdated summary comment has to go. A test should check that a buy row and an "s" row give trades with positive and negative quantity. It should also check that the fees are summed, and that a malformed row produces an error but no trade.